Tapping directly on a line of a colouring page, such as a black outline or, in the white-line variants, a white line, or on an area that already has the chosen colour, should leave the picture unchanged. Today such a tap often floods the region just to the left of the tapped pixel, as if the user had tapped inside it. This looks like a random misfire and spoils the page. The fix should cover every fill variant in the texture extension helpers, and normal taps inside a region must keep filling in both directions.

Every fill routine here is a scanline flood fill built the same way. A point is dequeued, then a loop runs rightward from `p.x`, painting pixels and enqueuing the rows above and below, until it meets a stop pixel. Depending on the variant, a stop is black, white, the fill colour, an already masked pixel, or an opaque pixel of a different colour. A second loop then starts at `p.x - 1` and runs leftward until its own stop. The comment on that loop says the rightward scan already handled the seed, so the leftward scan starts one step left.

That assumption breaks when the seed pixel is itself a stop. The rightward loop breaks on its first iteration and paints nothing. The leftward loop never re-checks `p.x`, so if the pixel to its left is fillable it floods that whole run and enqueues its neighbours. A tap on an outline therefore fills whatever region happens to lie left of the line. Nothing in the leftward loop can notice this, because it only ever looks at pixels from `p.x - 1` down to 0.

My fix is to remember, for each dequeued point, whether the rightward scan stopped at the very first pixel. I put a local `seedIsStop` flag at the point where the rightward loop breaks, set from `x == p.x`, and add `!seedIsStop` to the leftward loop's condition. In the first four variants, which do the `AppController.isSameColor` bookkeeping inside the stop branch, the flag goes right before `break`, after that bookkeeping. The stop handling therefore runs exactly as it does now. In the mask-based and `refCol`-based variants, the bare `break` needs braces to hold the assignment. I could instead test the seed pixel once before the loops, but each variant has its own stop predicate. Copying each predicate risks drift, and the rightward loop already evaluates it, so reusing its outcome keeps one source of truth per routine. An early return before the queue starts would only cover the initial tap, while the flag covers every dequeued point the same way.

The flag also applies to queued points, not only the tap. A neighbour can be enqueued while still fillable and then get painted by another run before it is dequeued. Today that point's left scan starts at `p.x - 1` anyway. I believe skipping it is harmless. Whatever run filled `p` also covered the contiguous pixels to its left up to a stop, or enqueued them, so no reachable pixel should be lost. This is the case I most want a test to confirm. A seed at `x == 0` is unaffected, since the leftward loop has no pixels to visit. A seed that is fillable keeps `seedIsStop` false and behaves exactly as now.

I am only guarding the leftward loop. The rightward loop and the enqueue conditions stay as they are. I will extend the leftward-loop comment in the first routine so it explains the skip. No other files change alongside this one. Callers that react to `isSameColor` or to how many pixels were painted probably need a look, to make sure an outline tap that now paints nothing is handled sensibly.

Tests should build a small texture with a vertical outline and fillable areas on both sides. Tapping the outline pixel must leave every pixel unchanged, in each variant and for its own stop colour. Tapping inside the right-hand area must fill that area and stop at the line. Tapping inside the left-hand area must still fill leftward and rightward from the seed. A concave shape, where queued points get filled before they are dequeued, should produce the same filled set as before.